The parameter name `htpptParamets` is misspelled in three `Get` overloads of the web helper base class: the non-generic one and both generic `Get<TResult>` ones. It reads poorly in IntelliSense and in the XML docs. Anyone who calls these methods with a named argument also has to type the typo. The overloads should expose a correctly spelled parameter name, and their behaviour should stay exactly the same.

Each of these `Get` overloads takes a `Dictionary<string, string>` named `htpptParamets`, loops over it, and copies every key and value into a new `HttpParameter` before making the request. The only problem is the name, which mangles "http parameters". I rename it to `httpParameters` in the signature and in the `foreach` that reads it, in all three overloads. Nothing else changes: the loop, the null-dictionary throw the summary describes, how duplicate keys are handled, and the error message that names `typeof(T).Name` even when a controller is passed. I'm leaving those quirks alone and keeping this a pure rename, so the change is easy to review and carries no risk to behaviour.

Renaming a parameter keeps binary and positional compatibility. It only breaks callers that pass the argument by name, as `htpptParamets:`. I still need to search the solution for that named form and update any hits, and also look for XML doc `<param>` tags that use the old spelling. Other overloads in the class may share the typo, so I'll search for `htpptParamets` across the file to make sure none remain. A test only needs to confirm that calls with a populated dictionary still forward every entry into the request as before. The compiler already guarantees that nothing else changed.